With a coordinate rotation active (G68), arcs programmed in the XZ (G18) and YZ (G19) planes end up with the wrong centre, so their path and length are wrong. Arcs in the XY (G17) plane come out right. Rotated arcs should keep the correct centre and length in every working plane, so that simulated toolpaths match what the machine does.

When the rotated arc centre is computed in the XZ and YZ branches, state.Angle is multiplied by def.ConversionFactorAngle * Math.PI / 180.0. That happens both when the centre is un-rotated into the program frame and when it is rotated back. A comment there already notes that the XY branch uses the stored angle as it is. So state.Angle is probably already held in radians, and the other two planes convert it a second time. For R90 this gives a tiny angle instead of a quarter turn, which moves the centre off the origin. The fix is to use state.Angle directly in every Cos/Sin term, matching XY, rather than adding another conversion somewhere else. All three arc modes (no offset given, Relative, RelativetoEnd) in both planes need the same change. I should also confirm nothing else feeds the converted angle into these branches.

For the test, I want a lexer with a G68 rotation entry inserted at the front. In each plane it rotates by 90 about the origin, moves to radius 10, then runs a G2 to the opposite point. The test asserts the move is CircularCW, its centre is at the origin, and its length is 10π. Checking all three planes in one test pins down that they behave the same.